Listing card vouchers for a register is awkward today: the caller has to know which card authorizer serves the register, even though each register in a branch already has its authorizer assigned. Callers working from a company, branch and register should be able to get the voucher list directly. A register with no authorizer assigned should give a clear failure instead of an empty or wrong list.

The existing Lista_Voucher takes the company, branch, search mode, invoice, reference and date range, and the authorizer id as its last argument. The mapping from register to authorizer already lives in autorizador_x_caja, keyed by Emp_Id, Suc_Id and Caja_Id, so callers end up repeating that lookup themselves. I'll add an overload that takes pCaja_Id (plus a pConexion string for the caller's context). It runs a TQuery over autorizador_x_caja on _Transaccion.Conexion for that company, branch and register, then delegates to the existing Lista_Voucher with the Autorizador_Id it finds. This is better than copying the voucher query, because the filtering logic stays in one place and the new overload only resolves the authorizer.

There are a few edge cases. If the query fails to open, I log its MSG_Error through Save_Msg, store it in _MsgError and return False, matching the rest of the class. With zero rows I return False with "La caja no tiene autorizador asignado" so the caller can show why. When a register has several authorizers I take row 0. The query has no ordering, so "first" depends on what the database returns, and the doc comment should say that. Exceptions follow the usual Catch pattern. A test should cover three cases: a register with one authorizer gets the same list as calling the old overload with that id; a register with none fails with that message; a register with several uses the first row.